The pharmacy store pages call an AJAX lookup to find items and suppliers by typed text, but nothing answers those requests today. That leaves the item and supplier boxes without suggestions. The lookup should return matching items, and the current store's suppliers, by name.

The pages already request PharmacyStore/PharmacyStoreAjaxRequest.aspx with ReqType set to INPN_GetPurchaseorderMedicineDetails or INPN_GetStoreSupplierDetails and a Word parameter. There is nothing behind that address. PharmacyStoreBLL can already list all of a store's suppliers through GetAllSupplier, but it has no name filter. So I am adding a page that checks the session, switches on ReqType and writes a JSON array of {code, name} objects. Behind it I am adding two BLL queries. One does a LIKE match on the item name. The other does the same on the supplier name, scoped to the store in Session("StoreCounter"). Both are ordered by name and capped at 20 rows. Serializing a plain list of dictionaries keeps the client's parsing simple.

An unknown ReqType, or a word with no matches, should give "[]" and not an error. The test pins down three things. Items matching "tab" come back in name order. The supplier search returns only suppliers from the current store. A word with no match returns an empty array.